Several test classes each hand-roll their own "tap a HUD button" code (attack, ability, pickup). They disagree on the down position and on whether the release carries an event. The taps should come from one shared place so every test taps buttons the same way and the differences are deliberate.

Right now CombatTests has private Tap and Press helpers that press at Pointer(100f, 100f) and release with null. MatchSystemsTests has PressPickup and inline attack taps that pass Pointer() for both down and up. TelemetryTests passes one Pointer(1700, 200) for both halves. The release matters because, as I understand it, the buttons check the up position against the cancel button only when an event is supplied. A null release always counts, while a real position can be read as a cancel. That intent is buried in scattered copies. I'll put a static Tap(VirtualStickRelay, PointerEventData a_up = null) on the Game base class. It presses with a_up, or Pointer() when a_up is null, and releases with a_up. This probably works for AbilityButton and the attack and pickup buttons, assuming they derive from VirtualStickRelay. That still needs checking.

One nuance: CombatTests' default down position moves from (100, 100) to the origin. That should be harmless because the down position likely isn't range-checked, but it's worth a quick look. The callers that passed Pointer() on release keep doing so explicitly, so their cancel check is unchanged. The existing pickup, attack, ability and telemetry tests should keep passing. Ideally one test would also pin down that a release landing on the cancel button cancels the action.